There is no test that plays the house's first tutorial lesson as a real player reaches it: a new game started from the main menu, through character creation, into the house. It should be driven by the program's own input lines. The wanted test checks that the older self greets the player by the chosen name and that the lesson lists its four objectives. It also checks that the door's menu offers nothing yet, and that moving the camera and walking finishes the lesson and opens the video lesson. Without this, the tutorial's entry path can break unnoticed.

The test file already covers the tutorial at the state level. Earlier tests move a TutorialManager through its states by calling CompleteObjective directly and checking IsCompleted and actualTutorial. Nothing exercises the tutorial as it appears on screen: the popup text, the tooltip box, the circular menu, and the input that really completes objectives. I want a test class that enters the house the way the program does. It clears saves, clicks through the new-game flow and the character creator, then waits until the active scene is habitacio_marc_house0 and Game.instance has finished loading.

I could build the house scene directly and hand the test an Engine. That would skip the path that sets the player's name and channel, and the welcome line depends on the name "Ana". So the helper plays the menu clicks and typed lines through TestWorld.Play, like a player would. It returns Game.instance.GetEngine() so later tests in the class can share the same entry. The bounded RunUntil waits, 1000 and 2000 frames, fail with a message instead of hanging when the scene or the load never arrives.

The first lesson needs several checks. TutorialStateMove must be active. The popup must show the welcome text exactly, and buttonOk must close it. The first tooltip must then hold four "objective0(Clone)" texts. The door's circular menu must show the title "Door" and no item entries, because those belong to later lessons. Finally, a pan, a rotate, a zoom and a floor click must end the lesson: TutorialStateVideo becomes active, savegameData.Tutorial reads "0", and the popup shows the literal for tutorial_introduction_creation. I compare that last text through LocaleManager rather than a hard-coded string, so a wording change does not break the test. I keep the welcome line literal because the name substitution is part of what I am testing.

This only works if the test scene gives the popups a way to hide. The notice popups, popHomo and popBi, and the mini-story popup probably hide themselves only when their animator's "out" clip ends and calls OnAnimationOutEnded. Without an animator the popup would stay up and block the tooltip. So the scene setup needs a small helper that gives each popup an Animator with "in" and "out" clips that call back on their ends. The market offer popups, popMarketHomo and popMarketBi, also need to be built with their buttons and left inactive, because the notices may reach for them.

One more thing to get right: a UnityEngine using goes at the top of the test file, though the scene and UI types are written with their full names. The test should pin the exact objective count, the empty door menu, and the saved tutorial index, since those are what break silently.